The database setup code carries unclear local names and some pointless ceremony. Single letters and leftovers such as `f`, `d` and `obj2` hide what the work item ordering and filtering code is doing. The same goes for misspelled or misleading helper names elsewhere, like `MakeCatpion`, and for `Set...` methods that only read settings. This should be cleaned up for readability, with behaviour left exactly as it is.

In this file, the method that sorts work items builds a `DatabaseWorkItemFinder` into a local `f`. It then copies `GetWorkItems().ToList()` into `result` and returns it. That is three statements for one expression, so I collapse them into a single return that builds the finder and returns the list. The `Number` getter pulls the first digit run from the script name without its last extension, and it names the match `d`; I rename that to `match`. `CompareTo` casts to `obj2`, which I rename to `other`. The regex, the `int.TryParse` fallback to 0, the null check and the exception text "obj is not a BuildUnit" all stay as they are. That message names a type that does not match, but fixing it is not part of this rename pass.

The same pass runs through sibling files. It fixes `MakeCatpion` to `MakeCaption`, turns `SetUseEncrypt` and `SetTrustServerCertificate` into `Get...` because they only read config, and replaces `q`, `jser`, `dti` and `am` with descriptive names. Every call site has to be updated together, and I should search for any other callers of the renamed private methods. Existing ordering and filtering tests should pass unchanged. It is worth pinning down that items at or below the version are dropped and that names without digits give 0.